On the locations page, the row switch only lands in the third column when a row has exactly two fields. Rows with more or fewer fields put their switch in some other column, so the grid looks misaligned. Every row's switch should sit in the same column.

When the page builds a row, it walks every field in the row and counts them in nfield. Only fields 0 and 1 get a label. After the loop, the switch p2 goes to Grid.SetColumn(p2, nfield). nfield has counted every field, so the column equals the row's field count. That count is 2 only for a two-field row. A one-field row puts the switch in column 1, where it collides with the label slot. A row with three or more fields pushes it past column 2, probably into a column the grid doesn't define. The comment above the label branch even describes this.

The fix is to fix the switch at column 2 and stop deriving it from nfield. The labels already stop at index 2, so 2 is always the next column. I'll keep nfield counting as it does, since the label branch still uses it, and I'll update the comment. A test should load rows with one, two and three fields and check that each switch's column is 2.